The HR payroll test that opens the full payroll view and calculates gross pay from hours is fragile. It seeds a weekly employee and a weekly period. Other payroll tests also create weekly employees, so the calculation dialog can list more people than this test expects. The check on the number of hour boxes then fails, or the entered hours land on the wrong person. The test should pass no matter what the other tests have seeded.

Right now the test seeds employee E7 (Ana Roy, 20 $/h) and period P-7, both with the Weekly frequency. It waits until the "Calculer la paie" dialog shows exactly 7 text boxes with the "0" placeholder. It then types 8 into the first one and expects "brut 160 $ — Retenues non calculées". The dialog seems to list every active employee whose frequency matches the period, probably with one hour box per day. The other tests' employees are weekly, so they show up in this dialog too. The count of 7 is then wrong, and Box(d, "0") may pick some other employee's box.

I could filter or reset the shared seed data, but the simplest isolation is to give this test a frequency nobody else uses. I will make both the employee and the period SemiMonthly. The period runs 2026-03-01 to 2026-03-15 and pays on 2026-03-19, so the dialog should show 15 boxes for Ana alone. Typing 8 hours at 20 $ still gives 160 $, so the expected text stays the same. I'll add a short comment explaining why this frequency was picked. That way nobody later "normalizes" it back to Weekly. The test should pin down that the dialog holds only this employee's 15 entry boxes and that the gross comes out as 160.